In the summary form (frmRiepilogo), the code that should run when the window is shown or activated never runs. A pending message is not displayed and the form is not closed. Other open forms are not made visible again or restored from minimised. Both events should run their logic as intended.

In frmRiepilogo, frmRiepilogo_Activated and frmRiepilogo_Shown are ordinary private subs with no Handles clause. As far as this file goes, nothing connects them to the form's events, so they are probably dead code. The Activated sub runs under On Error Resume Next, which per its comment keeps one failing form from stopping the loop over the others. The Shown sub checks whether messa is non-empty; if so it puts the text into msgeca.avviso and calls ShowDialog. Per its doc comment, the window is then disposed.

The simplest fix is to add Handles Me.Activated and Handles Me.Shown. Another option is AddHandler in the designer or the constructor. Still, the rest of this form already declares its handlers inline, for example base_Paint with Handles base.Paint, so I keep the same style. The same detached pattern probably exists in other forms (guiobb, creaarchivio, iscrNaut, iscrGUIACC, PRESENZECORSI), and those need the same treatment. I should confirm that nothing also wires these handlers with AddHandler, otherwise they would fire twice. A test should show that a non-empty messa gives one dialog and that an empty messa shows nothing.